The Main level that the code builds is still incomplete. The game object has no components for picking shoot targets or for firing. The HUD has only the health bar, so there are no ability buttons and no PvP info. The move target renders with no material. The sun, sky, shadow and render cameras, audio listener and related extras are missing. The level should come up whole, so that battles and the HUD work as they do in play.

At the moment MainLevel gives the MoveTarget node a bare MeshRenderer with no material. The game object gets managers such as AIManager and PathFinder but nothing for shooting. Hud.Build receives only the UI transform. I give the MoveTarget renderer a fresh Diffuse material named "MoveTarget" so it has something to draw with. I add ShootTargets and Shooting next to AIManager on the game object. Hud.Build now needs the world transform too. The AbilityButtonHandler has to sit on the world, so that abilities the server adds under the player's tank can reach it. I could have put it on the panel, but the handler has to live where those abilities appear.

The remaining extras are lights, sky, shadow and render cameras, and UI layout helpers. They go into a separate Extras.Build(controller) call at the very end. Extras looks up "Loading Camera", "Ingame GUI Panel" and "Loading Screen" by name. It also uses the controller's cameras and world transform, so everything else has to be built first, probably after the panels are deactivated and map loading is cleared. Tests should check that the main menu shows the version label in its corner, and that the HUD's ability buttons start disabled.